Several names in the SDK give no hint of what they are. The platform exposes its setup-field helpers as gxc(), gxd() and gwy(). The display-light setting is called propModel even though it has nothing to do with a model. A few log and module constants carry stray suffixes such as LINK3 and DISPOSE1. Anyone writing or reading a driver, including the platform tests and the example, has to guess what these mean. The names should describe what they hold or return, and the behaviour and the stored key strings should stay the same.

Today Platform's accessors return the fields object, its errors and its field dictionary, but under the names gxc, gxd and gwy. The tests call p.gxc() to store and read the saved device-keys JSON under propKeys. The display-light list is keyed by SOLNOTECVariables.propModel, whose value is "displayLight", and it has a description and help text in propModelD and propModelK. The code behaves correctly. The names are the problem, because a reader cannot tell from gxc() that it hands back the CPLLCSDKMethods used to declare fields and saved values. propModel also suggests a unit model when it is really the panel light choice of none, off or on.

I plan a pure rename. gxc becomes getMethods, gxd becomes getErrors and gwy becomes getFields. propModel and its D/K siblings become propDisplay, propDisplayD and propDisplayK. LINK3 becomes LINK, DISPOSE1 becomes DISPOSE, and behindAppliances becomes applianceModule. I keep the constant values as they are, so "displayLight" stays the config key, the saved settings and the host-facing field ids don't change, and only the C# identifiers move. I don't add aliases for the old method names. This is an internal SDK, and a clean rename makes every caller fail to compile, so none get missed.

Everything that references these names has to follow. That means the Midea platform's field declarations and Dispose, the three device Link methods that format LINK, the Example's config dictionary, the header comment that mentions gxc(), and these tests. I still need to look at where behindAppliances is used. The tests need no new assertions. Apply should still reject "Bright" under the display key, and the setKey round-trip should still read the saved JSON through getMethods(). If those pass unchanged, the rename preserved behaviour.